The defend-dungeon test still carries a "J41" tag, both in its top comment and in its method name. The tag is a leftover sequence label that means nothing to readers. The test should be named only for the behaviour it checks, so that test listings and failure output read plainly.

In DefDungeonTests the scenario test is called J41_ADefendRoomIsStartedFoughtAndEnded, and the header comment opens with "J41 the defend dungeon". The rest of the name already states the behaviour: a defend room is started, fought and ended. The J41 prefix only ties the test to some numbering scheme that the code never explains. I am dropping the prefix from both places and leaving the test body alone. It still calls TeamDungeonTests.CreateRoom for 勇者 and asserts the rewardTime label.

Other test files probably carry the same kind of prefix. They need the same treatment so the naming stays consistent. Before renaming I need to check that nothing filters or groups tests by a J-number, whether in a script, a trait filter or a string reference to the old method name. No new test is needed. The suite should just compile and run the same as before, with the test listed under the new name.